The cleaned-IBAN result of `IbanIndex.ValidateIban` should be a variable the caller declares and initialises itself. Callers should not rely on inline `out var` declarations, and each call site should start from a known null value. IBAN extraction and IBAN search must keep working exactly as before.

Today `ValidateIban(string bankAccount, out string validatedBankAccount)` returns whether the input is a valid IBAN and hands back the cleaned form through an `out` parameter. Both known callers declare that result inline with `out var`: the match loop that uses `IbanRegex` to extract IBANs, and the query branch in the search code that strips spaces and compares against `index.IbanIndex.Index`. I am changing the parameter to `ref`. Each caller then has to declare the string and set it to null before the call, which makes the starting value explicit at the call site. A `ref` parameter also does not force the method body to assign the value on every path, including the one that leaves through the catch.

I still need to read the body to see what it assigns when validation fails or throws. If it does not assign, the caller's null stays as it is. Both callers only use the value when the method returns true, so that case should not matter to them. Any other callers of `ValidateIban` also need a look, because every one of them must switch to a pre-initialised `ref` argument. A test should check two things. A separated IBAN should return true with the cleaned value. Invalid input should return false, and the caller's variable should be left in the state the body actually produces.